Several device model source files in the ZenbeFen.Components.BrinoLin.DMC.DeviceModel namespace carry a long block of using directives for BrinoLin namespaces that the code does not appear to need. This clutters the headers, triggers unused-import warnings, and hides real dependencies. Only the imports the files actually rely on should remain.

Each of these device model files opens with the same block of about twenty using directives. It pulls in many EDDDataTypes sub-namespaces, such as Types, Types.ResponseCode, Communication, Query, Elements, Expression, Modifier, Variable and Constant, along with Resources.ResourceService, CommOM.BasicDataTypes and DataTypes.BasicTypes. The block looks copied from file to file rather than written for what each file uses. I plan to keep EDDDataObjects.DataObjects, EDDDataTypes.ListItem and the root EDDDataTypes namespace and drop the rest. That way the header shows what the file really depends on. Removing imports one at a time as warnings come up would also work, but trimming every copy of the block together keeps the files consistent with each other.

The risk is that an extension method, or a type named without qualification, still comes from one of the dropped namespaces. The compiler would catch that, so the check is a clean build of the whole project. A name that only resolved because of one of the dropped imports would also show up there. The same cleanup applies to the matching files and to the CDI_11_36_0101_CM14CC model, which imports Infrastructure.Elements and Infrastructure.Services without apparently needing them. Behaviour should not change, so no new test is needed. Existing device model tests should still build and pass.